Save As from an output window loses whatever the user changed in that window. Take a case where the AAPC ranges are redefined, for example a range set to 1999–2003 in the Define AAPCs dialog. The window shows the new rows, but the saved file holds the output as it was originally read or computed. Reopening it brings the old rows back. Saving should write the output as the window currently holds it, so that edits survive a save and reopen.

Today the save branch of backgroundWorker1_DoWork never looks at the output window's state. It picks a source file: gpsTempFileName when gbNewFile is set, otherwise gpsOldFileName. It then calls File.Copy to copy that file over gpsNewOutFileName, skipping the copy when both full paths match. Changes made in the window live only in its jpCalcHandler, such as redefined AAPC ranges. A byte copy of the file on disk drops them. The copy worked only while an output was immutable after it was read.

I'll drop the copy and serialize the handler the window holds. I get it from gpOutputForm.GetCalcHandler() and pass its pSession plus the results' Cohorts and Tables to jpCalcHandler.WriteOutputFile under the new name. I considered updating the temporary file whenever the user edits and keeping the copy, but that spreads save logic across every edit path. Writing from the handler also covers saving over the file the output came from, which the path comparison had to special-case; I should still check that writing to that same path is fine. File errors still reach the existing error path. The summaries on the constructor and on frmOutput.WriteOutputFile need rewording to describe writing the window's results. A test should open an output, change the AAPC range through the dialog, and save via WriteOutputFile. It should then reopen the saved file with ReadOutputFile and check that the AAPC grid rows match, including the new 1999 row.